The class that holds one component's cell range in the MHT/HTML table layout has a meaningless name, zrsZ. That makes the layout code in ztsZ hard to read: every field, local, array and parameter that holds a range looks like noise. The class should have a name that says what it is, a component's range in the MHT export grid. Every place in the exporter that declares, creates or passes one should use that name. Behaviour must not change: the same components should land in the same cells, layers and styles as before.

The exporter class ztsZ keeps a list of range records, compRanges, one per component that passes the filter in its constructor loop. Each record stores the component's left, top, width and height (xJbbQ through xMbbQ), its column and row span (xzbcQ to xAbcQ, xBbcQ to xCbcQ), a state in xDbcQ, a style key and an image path. makeXY, the span-setting pass, setCompRange, setMaxArea, the table-writing loop that fills compRangeTable, the layered-content loop, overlapImage, saveImage and both MakeStyleInfo overloads all deal in these records. Today their type is zrsZ, which tells a reader nothing, even though the class's own summary already explains what it is.

The fix is a plain rename to MhtCompRange. The record is specific to the MHT path and describes a component's range, so the name matches the summary comment. I am only renaming the class and its constructor. The obscure field names stay as they are for now. Renaming them would touch far more lines, and the comments near the code already map xJbbQ/xKbbQ to left/top and xLbbQ/xMbbQ to width/height, so I'd rather do that as a separate step. The same kind of rename is going on elsewhere, for example the pie slice, list header and inserted row classes, so this one fits the pattern.

In this file I need to update every use. That covers the field type of compRanges and its construction in the constructor, and the `new` inside the filter loop. It also covers the locals in makeXY, the span pass, setCompRange and setMaxArea. Then there are the compRangeTable array and its element reads, pcompRange and temp in the row loop, and pLayered_item. Last come the parameter types of overlapImage, saveImage and both MakeStyleInfo overloads. overlapImage is public, but its parameter type is internal. Callers outside this class pass whatever they got from here, so their source probably doesn't name the type. Still, I should search the project for any other reference to zrsZ, including vecLayeredComp's element type wherever it is declared.

There are few edge cases because nothing behavioural moves. I still want to make sure I change no logic while editing the lines that touch these records. The null checks on compRangeTable entries, the xDbcQ == 3 check before setCompRange, and the column-major indexing col * rowCount + row must stay exactly as they are. The stray cr.xFMcQ.getType() call in the span pass has no effect, but I leave it alone; this is not the moment to clean it up.

The main risk is a missed reference. The compiler will catch any leftover zrsZ, since the old name will no longer exist. Reflection or string-based lookups by class name would not be caught that way, so I should grep for the old name as a string too. I don't expect any, because the class is internal.

For testing, the existing MHT export output is the spec. A report with overlapping components, merged cells, a layered (state 2) component and an image component should produce byte-identical HTML and image parts before and after the rename. That pins down that makeXY, the span assignment, setMaxArea and the style-class numbering in MakeStyleInfo all behave the same.